The menu, world-generation and region scenes have no dialog window, so nothing can show a yes/no or informational dialog there. The only copy is assembled by hand inside a window test. Every scene should have the same ready dialog, and the test should use that same structure.

Right now the only code that builds a UIDialogWindow is in WindowTests. It makes a plain child named "Dialog" with no parent, adds the component, and wires up a Panel plus Title, Text, Rewards and Item labels and Yes and No buttons. No scene builder does anything like this, so the scenes have nothing a dialog can show in. I'll add one builder on the static Ui class, next to Panel, Label and Button, that takes a root and returns the wired dialog. That's better than pasting the wiring into three scenes, where the copies would drift apart. It uses Add<UIDialogWindow> under the root rather than Child plus AddComponent. It also passes explicit button captions, "Yes" for yes and "OK" for no, because the no button often acts as a plain acknowledgement.

MenuScene, WorldGenScene and RegionScene each then call it once on their root. The test calls it on Ui.Root(), so the test now exercises the real scene structure, not a hand-built copy, and the dialog sits under a root instead of being parentless. The doc comment says the window starts hidden until a dialog is shown; that depends on UIDialogWindow and probably needs a check. The test should still confirm that the yes and no callbacks each fire once.